When no culture is passed as the third app argument, AppCulture returns the raw UI culture name, such as "zh-TW", "fr-FR" or "en-GB". The app only supports en-US, zh-CHT and zh-CHS, so such names do not match any supported culture. The fallback should always give one of those three ids.

Today the AppCulture getter returns, in order: the explicitly set appCulture, then a non-empty third argument from AppArguments, and otherwise CultureInfo.CurrentUICulture.Name unchanged. The rest of the app probably keys its resources on en-US, zh-CHT and zh-CHS, so a name like "zh-HK" or "de-DE" finds nothing. I am leaving the explicit value and the argument path alone, because the caller chose those on purpose. Only the UI-culture fallback gets mapped. Any name not starting with "zh" becomes en-US. Names starting with zh-TW, zh-HK, zh-MO, zh-Hant or zh-CHT become zh-CHT, and every other Chinese name, including zh-CN, zh-SG, zh-Hans and bare "zh", becomes zh-CHS. I match by prefix so that forms like "zh-Hant-TW" are covered.

One edge case: an empty invariant-culture name maps to en-US. The prefix check is culture-sensitive, which is probably harmless for these ASCII prefixes, but I still need to check it. Tests should pin down each of these mappings and confirm that an explicit argument such as "zh-TW" still comes back unchanged. Callers that compared the old raw name, and the doc comment, need to reflect the new ids.